Tidy the test code. The injector test holds its live injector through the wrong type and casts back and forth to poll it. Jitdump record parsing is also written twice, once with a fixed header size. The tests should read plainly and share one parser that honours the header size each dump declares.

The injector test declares `live` as `IDisposable` but needs `PollRuntimes`, so it casts to `InjectorLive` twice and calls `Dispose` directly. I will type the variable as the concrete `InjectorLive` and call `PollRuntimes` without casts. I will move the single cast to `IDisposable` onto the `Dispose` call. That cast compiles whether `Dispose` is public or implemented explicitly, which I still need to check on `InjectorLive`. The constructor arguments and the asserted call sequences stay the same, so the test keeps pinning the same behaviour: nothing on construction, one start, set and enable for runtime 3 across two polls, then stop, clear and disable on dispose.

Separately, `MergeTests.Records` assumes a 40-byte header. Meanwhile `DebugInfoSourceFiles` walks records itself, reading the header size at offset 8 and stopping once fewer than 16 bytes remain. I will give `Records` that same logic, make it internal, and have `DebugInfoSourceFiles` filter its type-2 records. That changes entry offsets to be relative to each record.